When the print jobs JSON file is missing, or holds invalid JSON, it is not recreated properly. The reinitialisation path even passes a stray "c" as an argument. Both cases should leave a valid print jobs file at the expected location, so print job data loads again.

If `_printJobsFilePath` does not exist, the code calls `DataTool.CreateFileAsync` with the full path first and "PrintJobs.json" second. If the file exists but `Validators.IsValidJsonFile<List<PrintJobData>>` rejects it, the code logs an error and calls the same helper with the full path and a literal "c". The second call is plainly wrong. The first probably has its arguments reversed too, since the helper most likely expects a file name and then a folder. So either the file lands somewhere odd or the call fails, and the next load still finds no file or a broken one.

I'll make both branches call the helper the same way: "PrintJobs.json" as the file name and `_notificationsFolderPath` as the folder. I still need to check that `_printJobsFilePath` is built from that folder and name. Otherwise the `File.Exists` check and the created file would point at different places. A test should cover both branches. A missing file should be created at `_printJobsFilePath`. A file with corrupt content should be rewritten so it passes the JSON validator afterwards.